The game box and cloud phone test reaches its screens by calling InterfaceJumpManager.JumpInterface(2005) and (2014). A real player opens them from the game box and cloud phone entries in the right-hand menu of the main screen. The test also sets the hero's week data and recharge total by writing attributes directly, where the game gets them from the server. Because of this, the test can pass even when the menu entries or the property-change path are broken. The test should open both screens the way a player does and should receive hero data the way the client does.

Right now the test enters the game through GameHarness.EnterGame. It then seeds the hero with GameHarness.Hero, encoding GameBoxWeekData to a UTF-8 string for Attr_GameBoxWeekData, and calls FunOpenManager.UpdateAllFunOpenInfo by hand to copy what CharModule.OnHeroData would do. After that it opens the two panels with JumpInterface(2005) and JumpInterface(2014) and runs a frame. None of this checks that the main view shows the menu buttons, that those buttons are unlocked for a level-10 hero, or that clicking them leads to BoxAppView and CloudPhoneView. It also skips the normal property-change handling that real players depend on.

The other test files are moving to a shared pattern, so I'll use it here too. World.Enter gives back the MainView, and BagTests.OpenFromMenu clicks the button for a function id. I'll enter at level 10 so the right-side menu entries for the game box (EnumFunctionId.BoxAppBuff, FunctionUnlockDB 3193) and the cloud phone (EnumFunctionId.BoxAppPhone, 3195) are probably unlocked. That should replace the manual UpdateAllFunOpenInfo call. I could keep the jump ids and only assert that the buttons exist, but that would still leave the click wiring untested, so I'll click.

For the hero data, I'll push a HERO_PROPERTY_CHANGE ObjProperty addressed to World.HeroId. It carries two PerProperty entries. The first is Attr_GameBoxWeekData, sent as a string-typed value (ValType 8) whose StrValue is the serialized GameBoxWeekData ByteString with RunAccount 3. The second is Attr_RechargeTotalRMB with IntValue 100. The ByteString can go in directly, so the Encoding.UTF8 round-trip and the System.Text using are no longer needed. I need to confirm ValType 8 is the code the property handler reads as bytes. If it isn't, the week data will silently stay empty and the gift assertions will fail for an unrelated reason. Drain must run before the menu click so the property change is applied first.

OpenFromMenu probably runs frames until the panel appears. That would make the explicit Frame calls after each jump unnecessary, so I'll drop them and rely on the PanelIsShow assertions. The rest of the flow stays as it is: the gift page, the claim request, closing BoxAppView, and on the cloud phone the single C_CLOUD_MOBILE_CODE for grade 68 with nothing queued after it for the 128 tier. Hiding BoxAppView before the second click matters, so that the second menu click lands on the main view.

The test should pin down several things. Each menu button opens its own panel. Week data that arrives by server push drives which gifts are claimable. A recharge total of 100 produces exactly one code request, for grade 68. I'll also update the class summary to say the screens open from the right-side menu, naming FunctionUnlockDB 3193 and 3195.